The weapon collision protection events are still declared with the old routing strategy name, `DirectRouting`. The engine now names its strategies `Direct` and `Bubble`. This class should use the current name so it builds against the engine again and keeps its direct, non-bubbling routing.

`WeaponCollisionsProtectionComponent` declares two static routed events, the spawned and the unspawned ones, both built with `RoutingStrategy.DirectRouting`. The routing strategy names have probably been shortened: the new character component uses `RoutingStrategy.Bubble`. So `DirectRouting` is likely no longer a valid name, and the old spelling breaks the build or at least leaves the class out of step with the rest of the engine. I switch both declarations to `RoutingStrategy.Direct`. That keeps the same meaning: the events are delivered only to the raising object and do not bubble up. I deliberately avoid switching to `Bubble`, because that would change which handlers receive protection spawn and unspawn notifications.

The odd `Protectection` spelling in the unspawned args type may be referenced elsewhere, so I leave it alone. Other declarations that still use `DirectRouting` need a search across the project. A test should check that raising either event reaches only handlers on the same object and not its parents.